The remote-control tests do not check what happens when a wizard is started after an earlier run has ended. A leftover finished state could make a fresh run look finished at once, and the tests would not notice. I want the suite to catch that. The fault-checking tests should also accept fault subtypes, since the service may return a typed fault rather than the base one.

Right now the scale-bar test starts with RunWizardAsync, waits with WaitUntilWizardHasStarted, sets a field, presses "Finish", and expects WaitUntilWizardHasFinished to return true. Nothing ran before it, so the finish flag is always clear at that point, and the test cannot tell whether each start actually resets it. To cover that, I first run a wizard that ends right away: a synchronous RunWizard with an invalid type, (ECheckWizardType)999. I'm assuming that call returns and leaves the finish flag set without throwing. That needs a look, because a throw would skip the rest of the try block. After the async start has been confirmed, WaitUntilWizardHasFinished(1) must return false. That pins down that a start after a finished run clears the flag. A one-second wait keeps the test quick, and a true result in that window can only mean a stale flag, since the wizard cannot finish before "Finish" is pressed.

In the angle-check test, Assert.Throws<FaultException> demands the exact type. WCF often raises FaultException<TDetail>, a subclass, so the assertion may fail even when the service correctly rejects "Help" or an empty field name. Assert.ThrowsAny still requires a fault but accepts derived types. No other code needs changing.